The list-filling code casts a literal null to ListViewItem each time it builds a ListViewSubItem for the name, path, size and date columns. These casts do nothing and make already long lines harder to read and review. The code should lose this noise, as the same cleanup is doing elsewhere in the forms. The columns must show exactly what they show now.

Each list item here gets four sub-items: NameLang, FullPath, the size in kilobytes formatted with "0,0" plus " KB", and LastChange as "dd.MM.yyyy HH:mm". Every one is built with ListViewSubItem and a first argument of (System.Windows.Forms.ListViewItem) null. The constructor's first parameter is the owner ListViewItem and the second is the text. So a bare null already binds to that parameter and the cast adds nothing. I need to check that no other two-argument overload would make a bare null ambiguous. The other forms already pass plain null to ListViewSubItem with a string, so that call should still compile. I am only dropping the casts and leaving the formatting expressions, the Tag assignment and the "J" check untouched.

This is the same sweep going on in the other forms, where redundant casts such as (object)"", (IDisposable)components and (int)intAnzFlds are being removed. So this file should follow that pattern and not take a different approach, like a helper method, which would be a bigger change than this cleanup needs. Nothing at runtime should change. A check only needs to confirm that the file still compiles and that the list still shows the same values, for example 2,621,440 bytes still appearing as "2.560 KB" under a German culture, along with the formatted date.